When a document is loaded with the spanner option and has no measures saved, it is silently filled with the default Spanner 1 measures. The document should come up with exactly the measures it was saved with, even if that list is empty.

During document load, `doc.Measures` is built from `df.Measures`, with each one's `index` assigned in order. Right after that, if `spnnr` is set and the list ended up empty, the loader appends everything from `SpannerFunctions.Spanner1Measures()`. So a document saved with no measures never reopens that way. The defaults come back on every load, and a user who deleted them cannot make that stick. The saved list should be the only source of measures here, so I'll drop that fallback branch and leave the measure loading loop as it is.

I could narrow the condition so only brand-new documents get defaults, but this loader can't tell a new document from a deliberately emptied one. Any seeding probably belongs wherever new documents are created, and that path still needs a look to make sure new spanner documents still start with the defaults. The `spnnr` flag may still be used elsewhere in the method, so I'll check it isn't left unused. A test should load a spanner document with an empty `Measures` list and assert that `doc.Measures` stays empty. It should also check that a non-empty list loads unchanged, with `index` running from 0.